When pooling is enabled, a time-windowed respawn group does not stay gone. After its window closes and the player moves far away, the unit is sent back to the pool. If the player then comes back within range, the unit reappears outside its time window. A unit sent back this way should stay away until the group respawns it, and it should not count as alive.

In the distance check, a unit that is beyond disableRange, outside the time window and not a recruit is handed to Spawner.Destroy. Without pooling that probably destroys the object, and the null entry leaves arr later. With a pool, Destroy only deactivates it, so arr[i] still holds a live reference. On a later frame, when the player is back inside range, the earlier branch calls SetActive(true) on it again. The unit returns outside its window and stays counted.

The fix is to null arr[i] right after Spawner.Destroy, so the group forgets the object whether it was pooled or destroyed. The existing handling of null entries should then drop it from arr. I still need to confirm that the hitPoints check on the next line copes with a cleared entry in the same pass. EnemyRespawn has the same pattern and needs the same fix. A test should use a pool with a nightly group: let the window close with the player far away, then bring the player back within range. It should then assert that the unit stays inactive, arr is empty and enemyAliveCount is zero.